Wrapping one value into a one-element sequence is written as `x.Single()`, which reads exactly like LINQ's `Single()`, the call that pulls the only element out of a sequence. The filter-building code should say plainly that it wraps one expression, with behaviour unchanged.

When building the filter, the pattern and swimlane parts each produce one expression. That expression is turned into a one-element sequence with `.Single()`, so both arms of the conditional are `IEnumerable<ObjectExpression>` and the empty arm, `Enumerable.Empty<ObjectExpression>()`, fits. Because that extension shares its name with LINQ's `Single`, a reader easily takes it to mean the opposite. If the return type of `ProcessFilterPattern` or `SwimlaneGroups` is ever enumerable, overload resolution could also pick the wrong method. I want an explicit static call that builds the sequence from the value. I prefer that over an inline array such as `new[] { x }` because the same wrapping is being rewritten the same way at other call sites, and one shared helper keeps them consistent.

Nothing else in the method should change. An empty `filter.Pattern` or `filter.SwimlaneGroups` still gives no expression, and a non-empty one still gives exactly one. The other uses of the old extension in sibling code need the same rewrite, and once none are left the old extension can probably go. A test should check that a filter with a pattern yields exactly one pattern expression, and that an empty pattern yields none. The same two cases should be tested for swimlane groups.